ByteBuffer.IndexOfSeries fails with a NotSupportedException when the series is a LINQ or other lazily built sequence and the search has to start over after a partial match. Callers should be able to pass any IEnumerable<byte> and get the correct index back.

Today IndexOfSeries takes an enumerator straight from the caller's values. When a partial match breaks, it calls series.Reset() and then MoveNext to start the series again at its first byte for the next position. The existing comment already warns that iterators from yield-based sequences throw NotSupportedException on Reset. A Select projection probably behaves the same way. So any lazy series fails as soon as the search restarts, while arrays work. That explains why the current test, which passes a plain byte array, never hits the problem.

I could fetch a fresh enumerator on each restart. That would enumerate a deferred source many times, though, and could repeat side effects. Copying values once into a List<byte> before taking the enumerator is simpler: the list's enumerator supports Reset, and the rest of the loop stays the same. An empty series still yields -1, because the copy is empty too. I'll update the comment near Reset to explain why it is now supported. The test should use a Select sequence and force more than one restart. In "10001010FF", the 0x10 bytes at positions 0 and 2 are not followed by 0xFF, so the series restarts twice before matching at 3. The test file also needs System.Linq.